The pan-clamping logic and a few helper methods in the card editor view are hard to read. Locals carry names like content_a, leftSideLimitA and the misspelled buttomSideLimitB, so nothing says they are scaled content dimensions and edge limits. SnsIconCollisionCheck keeps a result flag that is never set. The text-image download step holds its boolean in a throwaway local. The code should say what it means, so the next person can follow the clamping and collision rules without decoding it. Runtime behaviour must stay exactly as it is.

The pan handler works out a candidate translation from e.TotalX and e.TotalY, scaled by Scale and shifted by the offsets. It then clamps that against limits derived from DisplaySizeManager.displayWidth and displayHeight and the content's scaled size. The arithmetic is fine, but the names are not. content_a and content_b are really Content.Width and Content.Height times Content.Scale. The A and B suffixes on the limits only repeat which axis they belong to, and buttomSideLimitB has a typo. A reader has to rebuild the meaning from the expressions each time. I will rename these to scaledContentWidth, scaledContentHeight, leftSideLimit, rightSideLimit, topSideLimit and bottomSideLimit. Every formula, comparison and assignment to Content.TranslationX and TranslationY stays the same. Only identifiers change, so the clamp cannot shift.

SnsIconCollisionCheck declares bool result = false and returns it at the end, but nothing ever assigns it. Every true outcome already leaves early with return true. The flag suggests some accumulated state that does not exist, so I will drop it and end with return false. The effect is identical.

Inside the loop, checkRotatePoint2 sits next to the caller's checkRotatePoint, and the two are easy to confuse. The second one is the rotated outline of the other, non-selected, non-picture item, so I will call it otherItemRotatePoint. The misspelled chekResult only feeds an if, so I will put the MultipleFileCommonProcess.CollisionCheck call straight into the condition.

I am keeping the nested containment ifs as they are. I could flatten them into one condition, but the comment above them explains why full containment is tested on its own. Reshaping the logic goes beyond a rename and is harder to check by eye. The order also stays: containment first, then the edge intersection.

In the text-image path, dlResult is awaited and used once, so I will write the condition as the negation of the awaited HttpManager.DownloadWebImageFile call. The download still finishes before the check, and a failure still returns 2 before selectedEditItem.ImageSource is assigned. The same kind of cleanup fits other files too: cardOrientation becomes cardDirection to match the request field it feeds, mok becomes evenShare, and the tmp1/tmp2 locals become edgeItem/lineItem. Each rename has to reach every use, including comments that mention the old name. The budget example in the card-list comment needs updating to say evenShare. I should also run a project-wide search so no stale reference survives, particularly in any other call sites of the renamed constructor parameter, which still need a look.

Since behaviour must not change, tests should pin the current outputs. For panning, a drag past each edge should leave TranslationX or TranslationY exactly at the corresponding limit, and a drag within bounds should pass through untouched, at scale 1 and at a larger Content.Scale. For SnsIconCollisionCheck, three cases matter. A selected rectangle fully inside another item returns true, a partly overlapping one returns true through CollisionCheck, and a disjoint one returns false. Picture items and selected items must be skipped. For the download step, a failed download returns 2 and leaves ImageSource unchanged, and a success sets it to the generated path.